The distractor generator for Finnish syllables is hard to read and review. Its locals have meaningless names like num, num2, num3, flag, text, val, item2 and array. Several variables exist only to alias another one, and a comment about the UNDEFINED case refers to "num2". Anyone checking the retry loop, the per-structure mutation choices or the distractor-count adaptation has to keep decoding what each variable means. I want every local and parameter in this generator to describe its role, with exactly the same behaviour, so the logic can be followed and changed safely.

The instance overload of GetRandomDistractor builds count distractors. For each one it draws a candidate from the static overload, passing allowSame as true. It rejects the candidate if it equals the target ignoring case, if IsAllowed refuses it, or if it matches one already collected. It gives up after 100 attempts and keeps the last candidate. All of this runs on num, num2, flag and text, so the loop reads as index juggling rather than "rejected, retry". The aim is clarity alone. I'll rename these to distractors, totalAttempts, rejected, candidate and attempts, and name the result array distractorArray. totalAttempts is incremented but never read inside this method. I'll keep it as a rename and not delete it, because removing it is a separate decision from this cleanup.

In the private generator, each switch case draws RandRange.RandInt(0, 3) into num3, num4, num5 or num6 and branches on 0, 1 and 2. The names only differ so the cases stay unique; they all mean the same thing, so each becomes choice. The UNDEFINED case's num2 is the index of the character being mutated, so it becomes position. The comment above that case uses "num2" in its "talo" example, and it has to say "position" too or it will point at a name that no longer exists. Elsewhere, the static constructor's array and item become words and word. Contains takes voc2, which suggests it works only on vowels, but it is called with any pool, so the parameter becomes pool. Its pointless array = voc2 alias goes away.

In the method that builds the trial items, val is the distractor count. It is clamped by GetMaxDistractors, overridden by forceDistractors when that is above zero, and raised to 1 when below 1, with PlayerKnowledge updated in that last case. randomDistractor and array are the same array under two names, and item2 is the TrialItem. These become distractorCount, a single distractors array, distractor and distractorItem. TrialFinished's num is the same count, so it also becomes distractorCount. The comparisons against maxDistractors and 1 stay exactly as they are.

Renaming one variable in every case to the same name is tempting, but C# forbids a local in a nested block that shadows a local in an enclosing scope. Reusing choice across cases works only because each case body has its own braces and the cases are siblings. I still need to confirm the enclosing method declares nothing called choice or position. stringBuilder and a are declared outside the switch and are not touched. In the trial-item method, the new distractors local must not clash with list or with any field. I should check for fields with these names that would now be shadowed in a confusing way. A field is legal to shadow, but it could mislead, and distractorSetting is already a field close by.

Nothing outside this file should need to change. Contains is private and static, and the public and protected signatures keep their parameter names, so callers using named arguments are unaffected. The random draws happen in the same order with the same bounds, so a seeded run should give identical output, if RandRange can be seeded at all.

Tests should confirm that behaviour is unchanged rather than probe anything new. For a given target and structure, the instance overload must return exactly count entries. None of them may equal the target ignoring case, and within its 100-attempt budget there must be no duplicates and nothing that IsAllowed rejects. The words from the static constructor must not appear within that budget. TrialFinished must raise the count on CorrectOnFirst below maxDistractors, lower it on other results above 1, and treat a stored count below 1 as 1.